Screens that work with a service (sluzba) card have no way to get the card's display name from the `Sluzba` class. Each caller has to query the product table itself. Callers should be able to ask for a service's name by its ID, and get an empty string when no card exists.

The `Sluzba` class already has a shared function that opens a `SqlCommand` on `Database.Connection` and closes it in a `Finally` through `Database.Close(cm)`. It has nothing that returns the service's name. The service card lives in SKLAD_Produkty, and the name to show is in `Nazev_2`. I'll add a shared lookup by ID in the same style, with a parameterised `@ID` and `ExecuteScalar`. Sibling helpers like `Stredisko.TiskMeziPob` use the same pattern, so it stays consistent with them. I'm not reusing a generic column reader, because one fixed column needs no dynamic SQL.

On edge cases: a missing row, or `Nazev_2` being NULL or DBNull, has to come back as an empty string rather than throw. Concatenating with "" and then `Trim` covers that and also strips padding. A test should pin three things: the trimmed name for an existing ID, an empty string for an unknown ID, and an empty string when `Nazev_2` is NULL. Callers that currently read the name themselves probably need switching over, and that still needs a look.